In multiplayer, the game can crash when a network event such as an explosion, race elimination, power-up, mine placement or laser/bomb shot refers to a player who has no local player object. This can happen when a message arrives for a player who has left or is not yet set up. Such events should be ignored rather than crash the session. Separately, a remote laser's rotation only syncs when it turns one way and should sync in both directions.

The multiplayer event handler looks up MyPlayer for the sender and then switches on the event type. The PlayerExplosion, PlayerRaceElimination, PlayerPowerUp, PlayerMineOn and PlayerShotLaser/PlayerShotBomb branches all use MyPlayer directly, for example passing it to IsLocalPlayer or CreatePowerUp. When the lookup yields null, probably because the sender left or hasn't been registered yet, these branches throw. I'll put an early break on a null MyPlayer at the top of each of those cases. I'm not adding one general guard before the switch, because other cases, such as joins or state syncs, may legitimately run without a resolved player. Guarding per case keeps those paths unchanged. I still need to check how MyPlayer is resolved and whether any other case dereferences it.

The laser update applies MyRotation only when MyRotationDifference > 0, so a negative difference never updates the rotation. That case needs to apply it too, which means the condition should be != 0. A zero difference still skips the assignment. Tests should cover two things. First, each guarded event type sent for an unknown player number is dropped without an exception. Second, a laser whose rotation decreases ends up with the new rotation.